Releasing the run key while crouched drops the thief's forward speed limit back to walking speed. Crouch speed should be lost only by standing up. Crouching should set the speed limit, and releasing run during a crouch should change nothing, so crouch movement stays consistent.

Today a crouch press sets `thief.movement.movement.maxForwardSpeed` to `thief.crouchSpeed`. Running is already refused while crouched. The run-release branch, though, checks only `GetButtonUp("Run")` or `GetKeyUp(KeyCode.LeftShift)`. So a player who holds shift, crouches, and then lets go of shift gets `walkSpeed` while still crouched. That is a faster limit than crouch, and it contradicts the crouch state.

The smallest fix is to guard the release branch with `!thief.isCrouching`, the same kind of check the run-press path implies. I would rather not restore `crouchSpeed` after the fact, because skipping the assignment keeps one source of truth. The comment above the block needs rewording to say that the release is also ignored.

The motor test should hold shift, crouch, let a short time pass, release shift, and then assert speed about 1.8 with `isCrouching` still true. That pins the bug down.